The field that holds the injected service provider in ProcessClient has a cryptic name, `pc`. ProcessLauncher has the same problem with `lc`. The names say nothing, and they break the underscore-prefixed private field convention the classes already use elsewhere. Rename them to something descriptive and consistent so the code is easier to read and maintain.

ProcessClient takes an IServiceProvider through its primary constructor and copies it into a private field named `pc`. The lazy `Logger` and `Client` properties resolve from that field with `??=`, so each is created on first access. Every other private field in the class follows the underscore convention: `_logger`, `_client`, `_processTraceId`. That makes `pc` stand out, and its meaning is unclear. I'll rename it to `_services`, which matches the constructor parameter `services` and the sibling fields. The other option is to drop the field and use the primary-constructor parameter directly. I'm not doing that, because the explicit field makes the captured state visible and keeps the naming uniform.

This is a pure rename, so behaviour doesn't change. The lazy caching and the order of resolution stay exactly as they are. I still need to check the rest of the file for any other use of `pc`. ProcessLauncher gets the same treatment: its `lc` field becomes `_services`, including the direct call in the kill error path. Compiling is the real check here. Existing tests should keep passing unchanged.